The tower floor panel's revive count goes stale. When a player pays diamonds to revive after a failed fight, the panel keeps showing the old number until the floor changes. Players should always see how many revives they actually have left.

Right now UITimeSpaceLayer only refreshes lab_revive inside UpdatePanel(layer). That method sets the floor number and at the same time works out MaxReviveTimes minus tsLayerData.reviveTimes. The confirmation callback in TSLayerDataMgr increments reviveTimes, and nothing repaints the panel afterwards. So the label keeps the old count until UpdatePanel is called again. I could call UpdatePanel from that callback, but that would tie the revive code to the floor value. I'd rather move the revive computation into a Unity Update() that recomputes every frame. UpdatePanel also calls it, so the refresh is immediate there too. It must keep handling a null tsLayerData by treating used as 0.

Separately, UpdateSceneObjs in TSLayerDataMgr should run before the confirmation box is shown rather than inside the OK callback. The scene objects then reflect the fight state while the player decides. The test should check that the scene object at (20, 214) exists before OK is clicked. It should then advance the engine loop one frame and check that reviveTimes is 1 and the diamonds are spent. It would probably also be worth asserting that lab_revive reads one less than the maximum.